The smallest and largest coordinates reported for a signal file come out wrong when the data never reaches below or above a fixed point. For example, every x above 122 gives a wrong "legkisebb" value. Both extremes should come only from the signals actually read, with X and Y still tracked separately.

Right now `Legnagyobb` and `Legkisebb` both start their running value at a hard-coded `new Coords(122, 644)` and then loop over `jelek`, updating X and Y separately. That seed only works if the real data spans that point. When every x is above 122, the minimum stays stuck at 122. When every y is below 644, the maximum y stays at 644. So the printed extremes can include values that appear in no signal. The fix is to seed both from the first signal's `Koordinata`. I prefer that over swapping in int.MinValue/int.MaxValue sentinels: the seed is always a real data point, and the existing loop stays as it is.

Indexing `jelek[0]` assumes the list is non-empty. I still need to check whether an empty input can reach these methods. A test should use data with all x above 122 and all y below 644, with the largest y on the first signal so the seed itself is the answer. It should then assert "legkisebb x:150, y:10" and "legnagyobb x:300, y:90".